A forgotten-password request breaks when the email address contains characters that mean something in a URL, such as "+", "&", "#" or "/". The server then gets a wrong or truncated address, so the reset fails. Any valid email should reach the server exactly as the user typed it.

ForgottenPasswordAsync puts the raw email into WEBMETHOD_REGISTERPASSWORDRESET with string.Format and posts the result through RESTService.CallAsync. It returns the server's bool unchanged. The email becomes part of the request path, so a "+" can be read as a space and a "&" or "#" can cut the value short. A "/" or "?" changes the route. The server then looks up the wrong address or none at all. The fix is to escape the email with Uri.EscapeDataString before formatting it. That function escapes every character except letters, digits and "-", "_", ".", "~", so even the "@" in an ordinary address is sent as "%40". Escaping the whole formatted string would not help, because the separators in the template need to stay as they are.

This needs System imported, and the server will probably decode the value once. Other places that build URLs from an email, such as the e-learning TakeCourseByUserID link, need the same escaping. The tests that build the expected URLs should escape the email too. A test should send an address containing "+" and check that the server receives it unchanged.